The spawner hub picks six random spawn points with the throwaway names num through num6, sitting right beside monsterNum through monsterNum6. At the instantiation sites, locations[num3] next to monster[monsterNum3] makes it hard to tell at a glance which index picks the location and which picks the monster. That makes the medieval, arctic and egypt blocks error-prone to edit. I want the location indices to have names that say they are location picks and that pair clearly with the monster indices. Spawning behaviour must not change.

Right now the spawn routine draws six indices with UnityEngine.Random.Range(0, locations.Length), one per monster slot, into num through num6. It also keeps monsterNum through monsterNum6, which default to zero and are set elsewhere. Each region block (medieval, arctic, egypt) is gated on any of its flags being true and instantiates two monsters, each at locations[numN].position and rotation. The logic is fine. The problem is only the naming. "num" says nothing, and the bare num next to monsterNum invites mixing up the two index families when someone edits a block.

I'll rename them to locationNum through locationNum6 so they mirror monsterNum through monsterNum6. The suffixes then pair up visibly, and locationNum3 goes with monsterNum3. I considered collapsing the six draws into an array or a helper that picks a location per spawn. That would change structure and risks changing how many Random calls happen and in what order, which shifts the random sequence. A pure rename keeps the call order and count identical. The comment above the draws stays accurate: points are independent, two monsters can share a location, and locations must not be empty. It keeps its meaning under the new names.

Edge cases are the same as before. An empty locations array gives Range(0, 0), which returns 0, so indexing locations[0] throws. The existing comment already states the non-empty requirement, and I'm not changing that. All six draws still happen even when a region's flags are all false. I have to update every use site in all three region blocks, both the position and the rotation access, or the code won't compile. The compiler will catch any I miss. The same kind of clean-up is happening in the enemy and weapon scripts, where num-style locals get names like walkFrame, dropIndex and damageLocal. This file is only part of that pass.

There is no behaviour to test beyond "unchanged." A useful check is that, with a fixed Random seed and the same flags and arrays, the same monsters spawn at the same transforms as before. A quick check in a scene with each region flag set would confirm nothing regressed.